In the group-selection code, the local variable holding the comma-joined role display names is called `rolst`, which reads like "role list" but actually holds a single formatted string. That makes the name-building logic harder to follow for anyone reading or maintaining it. It should get a clearer name in both places where it is built, and behaviour should not change at all.

In two spots the code joins the display names of the entries in an `RTypelst` with ", ", skipping the entry whose id is "Everyone". It then feeds the result into a "{0} - {1}" format with `_group.DisplayName` to build the shown name. In the first branch that name goes to `Name`; in the second it goes to `_selectPostGrouplst.name`. Both keep the result in a local called `rolst`. That name suggests a collection, yet it is a plain string, and it sits beside `RTypelst`, which really is a list, so the two are easy to confuse. Renaming it to `roleNames` says what it holds.

This is a pure rename. Both variables are local to their own blocks, so nothing else in the project needs to change, and the format strings and arguments stay exactly as they are. That includes the unused third argument in the first `string.Format` call, which the existing comment already points out. I am leaving it alone so this stays a rename only. No new test is needed. A group name like "Math 7 - Students" should still come out unchanged.